The camera-follow script keeps the selected car's index in a private field called just `i`. That name says nothing, which makes Start and Update hard to read and easy to misuse. Give it a descriptive name so the code reads clearly. Behaviour must not change.

In SmoothFollow2D, Start reads the garage selection from PlayerPrefs under the "CAR" key into a private int named `i`. Update then uses `i` to index `target` in three places: the null check, the viewport conversion and the delta calculation. A single-letter name reads like a loop counter, so a reader has to track back to Start to learn that it is the picked car's index. Renaming it to `carId` makes every use explain itself.

This is a pure rename of a private field. No other file can reference it, so nothing outside this class needs to change, and the serialized public `target` array is left alone. I considered adding bounds checking on the PlayerPrefs value. The existing comment already states that `target` must have an entry for the chosen index, and that is a separate behavioural change, so I'm leaving it out. A test only needs to confirm that the camera still follows the same car as before.